Command handlers pick their transaction mode from a sprawl of RepositorioTipoComandoTransacao values, such as TransacaoAutonoma, TransacaoGlobal, Transacao, ComandoLeitura, ComandoEscrita, ComandoExecuteNonQuery and NaoBancoDados. The meanings overlap and handlers that do the same thing choose differently. The wanted outcome is a simple yes/no choice of whether a handler runs in a transaction, applied the same way to every handler.

Right now SalvarSetorRotaHorarioManipulacaoComando passes TransacaoAutonoma to the ManipuladorComandoGenerico base, with Serializable isolation. Its sibling route-editor handlers pass TransacaoGlobal. The ChatWeb handlers pass Transacao, and the Controle handlers pass ComandoLeitura or ComandoEscrita. All of these are save or delete-and-rebuild handlers that want one transactional scope. The distinctions between the values are probably not worth keeping, since handlers of the same kind already disagree about which to use. SalvarVinculacoesManipulacaoComando, for example, does writes but is marked ComandoLeitura.

I am collapsing the enum to Sim and Nao. Every handler that writes gets Sim. Handlers that skip a transaction, such as SalvarConfiguracoesAvisos with ComandoExecuteNonQuery and RevGeo with NaoBancoDados, get Nao. IsolationLevel.Serializable stays on each handler unchanged.

I still need to check how the base class maps the old values onto transaction scopes. For this handler the question is whether "autonomous" meant a separate scope from any ambient transaction. If so, Sim may change how it enlists. Every other handler and the enum definition change together with this one.

A test should confirm that a failure partway through the per-weekday delete-and-reinsert rolls back every row.